When copying the bundled database fails partway and the copy is retried, the retry continues from wherever the resource stream stopped. The result is a truncated or corrupt database file. Each retry should write the complete database again, so a failed attempt cannot leave a broken file.

In both places where the bundled database is copied out, the code opens the resource stream MobileTechnician.Resources.MtDb once, outside the retry loop. The loop runs up to loopMax + 1 times and reopens the output file with dbNewFile.OpenAsync each time. It does nothing to the input, and the comment above the loop admits this. If CopyToAsync throws after reading part of the resource, the next pass copies only the remaining bytes into a freshly opened output. The file ends up with the tail of the database, or with the tail written over the start of an older partial copy.

The smallest fix is to set inStream.Position to 0 right before each CopyToAsync, in both copies of the loop, and to reword the comment. I could reopen the resource on every pass instead, but that would mean restructuring the using block. This depends on the resource stream being seekable, which I expect for a manifest resource but still need to confirm. Opening with ReadAndWrite probably doesn't truncate, so output longer than the resource would keep leftover bytes. That needs a look too. A test should fail the first copy partway and check that the final file matches the resource byte for byte.